In Online monitoring the operator sees only the selected vehicle's speed, last time and state. The current readings of its sensors are not shown: fuel level, ignition and which driver's card is inserted. To find them the operator has to leave monitoring. We want a toggle in the monitoring toolbar that reveals a panel listing each sensor of the selected vehicle with its current value, and the panel should stay up to date as new data arrives. The values must be real. Fuel should be shown calibrated, ignition as its named state and the card as the driver's name.

The online view today builds a toolbar (start, stop, tail length, capture, auto-zoom), a vehicle tree, and a States list docked at the bottom of a left panel. That list shows only name, speed, time and a state string. No part of the view displays per-sensor readings. The model side already has VehicleSensors. Given a vehicle, the vehicles model and the dataset, it probably computes each sensor's text into Sensor.SensorValue or ValueStr from the last point's raw bits, using calibration tables, state ranges and driver identifiers. So what is missing is UI plus a call into that existing code. I will not build a second decoder into the view.

In the view I add a checkable toolbar button and a second details ListView with a name column and a value column. It starts hidden, and the button's CheckedChanged drives its Visible, so the view handles visibility itself. A ShowSensors method fills the list. The value column takes SensorValue and falls back to ValueStr when SensorValue is empty, because it is unclear which field each algorithm fills. The controller subscribes to the button's Click. It also re-renders after ShowStates when the button is checked, so the panel follows incoming data. When there is no current vehicle, or it has no LastPoint, it passes an empty collection and the list is cleared, not left stale. The list is docked Bottom after States, so the two stack in the left panel.

While tracing the fuel path in VehicleSensors I found that the calibrated userValue is computed and then overwritten with 0. With that line in place every fuel reading would show zero. I remove the overwrite. The test harness also needs AppModel.DataSet filled from DataSetManager, since the sensor code reads algorithms and coefficients from it.

The test should seed a tracker with three sensors. One is a fuel sensor on bits 0–7 with a ×2 calibration. One is ignition on bit 8 with off/on states. One is a driver card on bits 16–23 matched to a driver row. The online record's sensor word is 25 | 1<<8 | 7<<16. After starting monitoring and pressing the button, the test asserts that no modal window appeared and that the panel is visible. It then checks that fuel reads "50.00 l", ignition reads "on" and the card reads "mon-Petrov Petr(7)". The fuel value confirms both the calibration and the removed zeroing.